When one animation set of a model fails to load, the entry should fail right away. Today it keeps waiting until every other animation has stopped Loading, and only then reports the failure. That delays error handling and can leave the model hanging if another set never finishes.

OnAnimationLoaded finds the animation whose path equals the loaded asset and sets its state to AnimationLoaded or Failed. It then returns true only when no animation in data.Animations is still Loading. The caller ORs Failed into the entry from the result, so a failure does reach the entry in the end. But that only happens once the last pending set completes, which means the failure sits unreported and depends on unrelated loads finishing.

I want the method to return true as soon as the matching animation's result is nonzero. It still stores State.Failed first, so the recorded state stays the same. I'll update the summary and the inline comment to say this. I am not adding a separate failure signal, because the caller already derives Failed from the result. A later callback for another set of the same entry could still arrive, so I need to check how the caller handles completion after the entry has already finished. A test should load two sets, fail the first while the second is still Loading, and assert that the method returns true and the entry is marked failed.